Updating a revealed room does not work properly. Gem rooms never get their lights dimmed as gems are taken, because the check looks for the old light-room type. Once enough loot has been sold, loot rooms can pass a fader index beyond what the loot view supports. Both should display correctly.

In updateRoom, when a room is already on screen, the code checks for ModelRoom.RoomType.DUNGEON_LIGHT before adjusting ViewRoomLights. The rest of the code now treats gem rooms as RoomType.GEM: that is the type that gets setGems and the GemRoomPrefab when buildFromModel draws a room. So the light-dimming branch probably never runs for gem rooms. I'll switch the check to GEM. The lighting formula, Gems divided by Mathf.Max(1, numPlayers - 1), stays as it is.

For loot rooms, faderBool comes from Mathf.FloorToInt(SoldLoot / 3) and has no upper limit. As SoldLoot grows, the index rises past the highest value setLootValue probably handles. I'll clamp it with Mathf.Min at 2 here, not inside ViewRoomLoot, so the caller never passes an out-of-range level. I still need to check that 2 really is the top fader state in ViewRoomLoot. Tests should cover three things: a GEM room dims as its gem count drops, and SoldLoot values of 6 and 9 and above both give fader 2.